The cell's backing value field is named `class972_0`, and that name says nothing about what it holds. It is read and written all over the code: the light-cells writer paths, formula evaluation and calc-chain registration, find/replace helpers, the worksheet record writer, and the layout caches that swap in freshly read values. Anyone reading `cell.class972_0.Type` has to look it up to know it is the cell's stored value. We want the field to have a descriptive name everywhere it is used, with no change in behavior. This makes the cell code easier to read and review.

Today each cell keeps its type, value, style index and column in a field called `class972_0`. In this file every override goes through it. `SetStringValue` sets the type to `Text2` and stores a `TextValue` with index -1. `SetRawValue`, `SetFormula` and `ClearValue` set the type and the value together. `SetStyleIndex` and `ApplyStyleIndex` write the style index. `GetStyle` reads the style index first and uses the column when it falls back from the row's index 15 to the column style. The logic is fine. The trouble is only that the name tells a reader nothing, and the same name also turns up in a doc comment here.

I'm renaming the field to `cellValue`. That reads naturally in expressions like `cell.cellValue.Type`, and the layout code already uses `cellValue` as a local name for the same kind of object, so the term is consistent. I could wrap the field in a property, but that would add indirection on hot paths such as the record writer's switch over `cell.cellValue.Type`. It would also change nothing for readers, so a plain rename is the smaller move. I'm not touching other unclear names nearby (`cells_0`, `row_0`, `class977_0`, `int_0`, `method_2`). Leaving them keeps this change limited to one identifier.

The rename has to reach every use, or the build breaks. That includes the formula evaluators, which cast `cellValue.Value` or `cellValue.object_0` to `CellFormula` to get the calc-chain index. It also includes the find/replace loops, the worksheet record writer, and the layout caches that assign `cell.cellValue` after `ReadCell`. The doc comment in `GetStyle` has to be updated too. Because this is a pure rename, the compiler is the main check. The existing tests for style lookup fallback, formula registration and replace should pass unchanged. Any reflection or serialization that looks the field up by name probably still needs a search.